The render inspector backed by the picture container has no controls for choosing which lights are active, which neon shaders are active, or which layers are visible. It has no laser toggle and no way to open the Laser or Coordinate sub-inspectors. The VR render inspector is gaining the same options, and users expect them in both places. The inspector should show the three popup lists with their current selections and the laser flag. Changing any of them should be sent to the engine as an undoable edit, and both sub-inspectors should be reachable from this inspector.

This view model in AlhenaUINet.ViewModel.Inspectors wraps a container held in `_PContainer`. Each property reads from `_PContainer.Data` when a container is bound and returns a neutral default (null, 0 or false) otherwise. Setters are gated on `_UpdateInProgress`. When an update is not in progress, a setter writes the value into the data, copies `Undoable` into `mUndoable`, and calls `ValidateChange` with a `ViewDataBase.WEViewAction` so the engine applies the edit. The commands region holds `RelayCommand` properties that call `Engine.Instance.WSubInspector.ShowSubInspector` with a `SubInspectorType`, for example `RenderParam`. What is missing is any way to reach the lights, neon shader, layers and laser state through this inspector.

The container data already exposes the fields I need: `mLightsPopup`, `mLightsPopupIndex`, `mNeonShaderPopup`, `mNeonShaderPopupIndex`, `mLayersPopup`, `mLayersPopupIndex` and `mLaserActiveFlag`. The view actions exist too: `kChangeActiveLights`, `kChangeActiveNeonShaders`, `kChangeVisibleLayers` and `kChangeLaserActiveFlag`. So the gap is only in this view model, and the work is exposing those fields as bindable properties. The VR inspector gets the identical set against `_VRContainer`, and I want both inspectors to bind to the same property names. That way the XAML for the popups can be shared or copied without renaming anything.

Each popup becomes a pair of properties. One is a read-only `ArrayList` for the item source, typed `ArrayList` because the data fields are that type; that also means `System.Collections` has to be imported. The other is an `int` index for the selection. Only the index needs a setter, because the user picks an entry and the engine rebuilds the list. The laser flag is a plain `bool` with a getter and setter. I considered a single generic helper keyed by action, which the repetition suggests. This file already spells each property out with its own comments, though, so I follow that style and keep every property readable on its own. The VR file writes the same logic in compressed ternary form, and behaviourally the two match.

For the commands I add `OpenSubInspectorLaser` and `OpenSubInspectorCoordinate` next to the render-parameter one. They use `SubInspectorType.Laser` and `SubInspectorType.Coordinate`, and I should confirm both members exist in the enum. Each returns a fresh `RelayCommand`, which is how the existing commands here are written.

On edge cases: when no container is bound, the lists read as null and the indices as 0, so a combo box bound to them shows nothing instead of throwing. The `_UpdateInProgress` guard matters most for the index setters. When the engine pushes new data, a bound combo box can write its selection back, and without the guard that write would fire a spurious `ValidateChange` and an extra undo step. Setting `mUndoable` from `Undoable` before validating keeps these edits in the same undo flow as the other properties. The view still needs to raise property-changed notifications for the new names when the container refreshes; I need to check how the existing refresh path does that and whether it notifies all properties.

A test should bind a container with known lists and indices and check that the getters mirror them. It should check that the defaults come back when no container is bound. Setting each index or the laser flag outside an update should reach the data and fire the matching action, while setting it during an update should change nothing. Finally, each new command should open the expected sub-inspector type.